Scanning a code that starts with "CRMV." but was not made with our key, or that has fewer than four fields, breaks the result page. Such a code should show its raw text with an "OPEN FILE" button, and only real Wi-Fi codes should offer to connect.

Right now OnAppearing takes any result starting with "CRMV.", decrypts the rest with Settings.criptoKey, splits on ';' and reads indexes 2 and 3 with no guard. A payload with only two fields, or one this key did not make, probably throws there. Both the button label and the tap handler decide Wi-Fi mode by checking whether resultText contains "network", so plain text that happens to hold that word would also be treated as Wi-Fi. The cause is that the page guesses state from display text instead of from what it actually parsed.

I will wrap the decrypt and parse in a try/catch. On failure I clear WiFissid and show Settings.resultText unchanged. WiFissid != null then drives both the button text and the tap branch. I reset WiFissid at the start of OnAppearing so an earlier scan does not carry over. I will also cap the split at 4 parts, so a semicolon inside the password stays in WiFipass. The test encrypts "BARCODE_SCANNER;WiFi" with the real key and expects the raw code with OPEN FILE.